On Mono, the line-change dialog opens with nothing filled in. The form programmatically selects the radio buttons for the even-strength situation, first line and first defence pair, but the matching players never appear in the menus. On .NET they do. The dialog should behave the same on both runtimes.

The Radio helper creates plain RadioButtons inside a GroupBox. When code calls Select() on one, .NET treats entering a radio button as a click, so the Click handlers that fill the LW, C and LD menus run. Mono does not do this, so the form's Select() calls only move focus and the menus stay empty. I can't change every Select() call into a click without also touching the form logic. So I'll subclass RadioButton and, in OnEnter, call OnClick when no mouse button is down. That mirrors .NET. The MouseButtons check keeps a real mouse click from firing twice. On .NET this probably gives a second Click, which should be harmless if the handlers are idempotent, and I still need to check that.

A test should open the dialog and assert that the menus hold the Tasa5 first-line players. It should then use PerformClick to check that a four-skater line with an empty centre slot is refused and a three-skater line is accepted.